Every place that checks the "Debug" registry setting, and one that checks "RemoteDesktop", reads the value through Common.NullToEmpty and then calls .ToString() on the result before comparing it to "True". One spot even wraps NullToEmpty inside a second NullToEmpty. This is noise repeated all over the edit-and-restore-date routine and several other forms. It makes the flag checks harder to read and suggests a type uncertainty that shouldn't exist. I want these checks simplified and made consistent across the project, with no change in when debug messages or logging appear.

In this routine, the editor is launched for LocalFilesToShow[iSeq], the code waits for it to exit, and then it resets the file's last write time to OrigDate. Debug message boxes are sprinkled through it: "Process is null", the instance count for sProcess, the process name on the first pass of the wait loop, "About to set last write time", "Checking last write time" on each of the four passes, and "Calling Show Image". Each one is guarded by the same expression: Common.AppNameKey.GetValue("Debug") passed through Common.NullToEmpty, then .ToString(), then compared with "True".

The .ToString() is redundant if NullToEmpty already returns a string, and the way it is used everywhere strongly suggests it does. The nested NullToEmpty(NullToEmpty(...)) around the connection-string messages in another form points the same way, since calling it twice only makes sense as defensive copying. Before I drop the call, I need to confirm NullToEmpty's declared return type is string. If it returned object, then == "True" would quietly become a reference comparison and the debug flag would stop working. That is the one real risk in this cleanup, so I'll check the signature first.

An obvious alternative is to fold the whole expression into a single debug-flag helper, since the repetition invites it. I'm not doing that here. The aim is a mechanical, behaviour-preserving tidy-up that is easy to review, and the same pattern turns up in at least five files. Changing the expression in place keeps every call site recognisable and avoids touching how AppNameKey is read. A helper can follow later as its own change.

Edge cases to keep in mind: if the Debug value is missing, GetValue returns null, NullToEmpty turns it into an empty string, and the check is false, the same as before. The comparison is case-sensitive and ordinal, so "true" in lowercase still won't enable debugging. I leave that alone deliberately. If the registry value were stored as a DWORD, GetValue would hand back a boxed int. What NullToEmpty does with that still needs a look, but removing the trailing .ToString() doesn't change it, because that call only ever operated on NullToEmpty's result. The same reasoning covers the RemoteDesktop check, which decides whether the caption form opens maximised and loads pictures from Dropbox or Pictures.

The same edit has to go everywhere the pattern appears. That includes the AddTagSingle logging, the tag-in-filename path, the call site that logs before AddTagSingle, the connection-string messages (where the double wrap also goes), and the RemoteDesktop check. A quick test should pin down three things: with Debug absent or set to anything other than exactly "True", no message boxes or log lines appear; with it set to "True" they do; and the RemoteDesktop value still switches the form into its maximised mode. Nothing else in the edit routine should move, including the four-pass date reset and the "Date Reset failure" message.